The first time the PelneRen palette opens, it ends up blank or unconfigured because setup fails while the palette still has no tabs. The WinForms-hosted path also ignores the tab name the caller passes in. Opening should work on the first try, and every tab should show the caller's name.

In the first overload, when m_PalleteSet is newly created it has no tabs, yet the code calls Remove(0) right away. The existing comment says this throws, the exception is caught, and the rest of the setup is skipped: Add, KeepFocus, and Visible. So on the first call the palette stays unconfigured. I'll guard the removal with a check that m_PalleteSet.Count is greater than 0. That keeps the one-tab behaviour and avoids the exception. Removing the Remove call entirely would pile up tabs on repeated calls, so a guard is better than deleting it.

The second overload, which hosts ct in elementHost1, adds the tab with the literal "Add ElementHost" instead of tabName. It should use tabName. Tests should check three things: the first call on a fresh palette ends visible with exactly one tab, a second call still leaves one tab, and the ElementHost tab carries the caller's name.